The test helpers in this suite each open their own SQLite connection and loop over a data reader, repeating the same boilerplate in every screen test. The price lookup in TotmtanTests should read through the test database's shared query helper instead, so that every test reads rows the same way and the plumbing sits in one place.

Today Price opens a connection from ZALBEFENStart.GetConnectionString, runs the SQL from ZalbefenToti.CreateSQL_TnkGet, and reads rows until column 2 matches tnkCd. It then returns columns 3 and 4 joined with "=", or Nothing if no row matches. The other test classes are moving to db.Sql, which returns rows as sequences of values. Price can become one LINQ chain: filter on r(2).ToString = tnkCd, project r(3) & "=" & r(4), and take FirstOrDefault. FirstOrDefault on strings gives Nothing when there is no match, so callers that expect Nothing still get it.

One difference is that the reader stopped at the first match, while db.Sql probably loads every row first. The unit-price lists are small, so that cost is fine. I still need to confirm that this class has a db field, either its own or from a base class such as ScreenTestBase. The existing price assertions should pin the behaviour, including the "=" join.